The highest level number, 2700, is hard-coded as a literal in many places: the unlock cap, the final-level checks on the map, score handling, achievements, leaderboards and the debug unlock tool. Adding levels means hunting every copy. The limit should be defined once so all of these stay consistent when it changes.

In UnlockManager the literal 2700 appears three times. The gate-level lookup returns Mathf.Min(2700, gateLevels[i] - 1) for the first gate above MaxLevelUnlocked, and 2700 when no gate qualifies. MaxLevelUnlocked clamps the stored value from LevelPlayerPrefs.GetMaxUnlockedLevel() to the range 1..2700. The same number also sits in ScoreManager.MAX_LEVELS, SelectLevel's last-level checks, StudioMapAchievementManager.IsAchievementLevel, StudiosLBCanvas's range check and TestButton.UnlockAllLevels. If one copy drifts, the unlock cap would no longer agree with the map or the leaderboard.

I am pointing every site at LevelSelectController.MAXLEVEL, since the level-select controller is the natural owner of the level count. I am not routing through ScoreManager.MAX_LEVELS, because that is an instance property on a singleton. UnlockAllLevels uses the value as a default parameter, so it has to be a compile-time const. Comments that still say 2700, such as "Levels outside 1..2700", need a look so they don't go stale. With MAXLEVEL at 2700 the behaviour should stay identical. A test should pin that the clamp floor stays 1 and the cap equals MAXLEVEL. It should also confirm that the gate result never exceeds MAXLEVEL.